The inventory data set in LorveNia has no tables for a document's contacts, its links, or the table called favc. Because of this, the inventory screen has nowhere to load those rows. They should be tables of the data set, reachable by name like the others, so the screen can show a document's contacts and links.

The data set class registers each table with Add("...") and then exposes each one through a property that reads Tables by the same name, such as fava, favb and fawh. InventoryForm3's new pieces load a document's contacts and links into this data set, dokn, with the contacts in fawn and the links in fawp. Those tables do not exist yet, so Tables["fawn"] would come back null. I also need favc. I infer that from the naming alone; I'm not sure what it holds, and it still needs a look at whoever uses it.

The fix follows the existing pattern. I add each name to the Add list and give each a matching property, both placed in the same alphabetical position as the neighbouring entries. I'm not building the tables any other way, because every consumer goes through these properties. A test should confirm that the three tables are present after construction and that the properties return those same instances. The table's columns may need to be defined elsewhere, and I should check that too.